Two race behaviours break under certain conditions. First, the race timer and the BGM lyrics depend on the machine's locale. On a system whose culture writes a comma as the decimal separator, such as German, the timer's digit split and the parsing of lyric timings from the CSV go wrong, because both expect a '.' separator. Second, an enemy car lifted off the road falls at a rate tied to the physics step, not to the frame actually being played. The timer and lyrics should work the same in every locale, and the enemy fall should follow real frame time. The race tests should cover both.

The race test that checks the timer, meter and lyrics only runs under whatever culture the host happens to have. DisplayTimeController builds its digits from elapsedTime.ToString() and remainingTime.ToString(), then splits the string on '.'. BgmManager reads lyric wait times with a plain float.Parse. Under de-DE, 75.5 becomes "75,5", so the split finds no fraction. The CSV value "0.5" also parses wrongly or throws. The fix is to make those calls use the invariant culture. I prefer that to setting the culture process-wide, which would only hide the problem.

To pin this down, the existing test TimerCountsMeterFollowsSpeedAndLyricsFollowTheBgm should run under de-DE. I save CultureInfo.CurrentCulture, switch it, and restore it in a finally block so the switch cannot leak into other tests. The expectations stay as they are: "00:02.5", "00:04.5" and the lyric lines. They are fixed strings the game formats itself, so the test should pass in any locale. I need System.Globalization for this.

The enemy car has a separate problem. In EnemyCarController, when the downward ray hits farther than 1.0 away, the car translates down by gravity times Time.fixedDeltaTime. That code probably runs per frame, so the fall depends on the fixed step, not on how long the frame took. Switching to Time.deltaTime ties the drop to the frame. I extend the spawn test for this. After checking the enemy's heading and z range, I lift it 5 units and run one frame of 1/60 s. Then I assert that it dropped between 9.81/60 and 9.81/60 + 0.01. The small upper margin allows for the nose-down correction the airborne branch applies, which can shift y slightly. A wider range would let a wrong time base pass.

Other tests move too, because other behaviours are changing alongside. These include the save folder path, which now sits under Game, the player's per-second speed, the BGM restarting without lyric data, and setNowTime recomputing remainingTime. I need to keep those expectations consistent with the rest of the tests, but the race file only needs the locale wrapper and the fall check.